Each time the discovery panel is set up again (for example when a user clicks the same group a second time), a single discovery run lists each found device more than once. A device should show up exactly once, however often the panel is opened.

Right now DiscoveryPanel.Setup hooks AmtDiscoveryEventSink onto discovery.OnDiscoveryEvent. Setup probably runs every time the panel is shown, but the constructor runs only once per panel instance. So every repeat of Setup stacks one more handler on the same discovery object. One found device then fires the sink once per subscription, and listViewDiscovery gets duplicate entries. I'll move the subscription into the constructor, right after InitializeComponent, so there is exactly one handler for the panel's lifetime. The alternative is to unsubscribe before subscribing in Setup, or to unsubscribe in Cleanup. That works too, but it depends on the add and remove staying paired. The constructor form makes it one subscription per instance by construction. I should check that discovery is already assigned when the constructor body runs, and that nothing else adds the handler.

The test should open a group twice before it runs discovery on a single address. It should wait for the start button to read "Start" again, so the run is known to be finished. Only then should it assert exactly one list item. A check that waits for a count of one could pass too early, before the duplicates arrive.